Many callers pass client settings that the WCF client never maps to a transport. Examples are the local service settings (Local, Standalone, ServiceHost, WcfClient), the sanity pages' https settings, and settings named after particular programs. Only a handful, such as None and AbsoluteTimeoutIn15Minutes, currently fall back to the chosen transport, so calls with the other settings cannot resolve a working service client. Every setting a caller can pass should reach a real transport: local ones the local-machine transport, the https ones the SSL transport, and the rest the configured one. No transport may be registered twice.

InitServiceBindings works from the ClientParameter table. It points Default at the parameter of the chosen setting. It then loops over every table entry except Default and Auto, binding each client type to a WcfServiceProvider. Each provider uses an endpoint prefix taken from the parameter and is conditioned on that parameter being in the request. After the loop it aliases None, NoneCultureSpecific and AbsoluteTimeoutIn15Minutes to the chosen setting's parameter. Any other setting a caller hands in either has nothing usable behind it or is treated as its own transport with its own prefix. That prefix probably names an endpoint configuration that does not exist.

The fix is to make every caller-facing setting an alias of one of the real transports. The local-service settings belong with LocalMachine. The sanity pages' Web and IntranetTellaLinServiceHttps belong with Ssl. The long tail of program-named settings (TellaLinClient, DataFox, Server, WebNoSec and so on) should follow the chosen setting, the same way None already does.

The loop filter is the part that needs the most thought. Extending the hardcoded exclusion of Default and Auto with dozens more keys would be fragile, and it would break again as soon as someone adds an alias. A better test comes from the aliases themselves: an alias shares the parameter object of its target, so its parameter's Name no longer matches its own key. Filtering on cp.Value.Name == cp.Key.ToString() binds exactly the genuine transports once and skips every alias, Default included. Auto is probably also skipped by this rule, but I should check what its parameter is named.

Ordering matters in two places. The local aliases have to be in place before the Default line at the top of the method. Otherwise a chosen setting of Local would make Default point at something other than LocalMachine, and the loop could still register a Local transport. The remaining aliases can stay after the loop, because by then the bindings exist and the aliases only redirect lookups. Setting them in a loop over one list reads better than a long chained assignment. Ssl and LocalMachine must exist in the table with parameters named after themselves, or the loop would bind nothing for them. I should confirm how the table is seeded.

Some edge cases still need a look. One is a chosen setting that is itself in the alias list. Another is the case where the chosen setting is Default, since the name check would then exclude it. The name checks in the call helpers now see "LocalMachine" or "Ssl" instead of the caller's setting name, which matches how Default already behaves. Any helper that tests for a specific name such as Web should be checked to make sure it still takes the branch it expects.

A test should resolve clients through several settings and check the results. Local and ServiceHost should yield the LocalMachine endpoint prefix. Web and IntranetTellaLinServiceHttps should yield the Ssl one. A program-named setting such as TellaLinClient should follow whichever setting was passed to InitServiceBindings. The test should also confirm that each transport is bound only once, so resolving a client with any parameter raises no ambiguous-binding error from the kernel.